The stamp screen has three faults. When every stamp costume is unlocked there is no objective left, and refreshing the screen fails. A destroyed stamp controller stays subscribed to the static game-state and coin-killed events, so it can still receive calls after a scene reload. A new day's daily-stamp reset is lost if the game crashes before quitting. All three should be fixed.

Right now, when a new day is detected, the controller clears dailyStamp_Visit, dailyStamp_Get100Coins and dailyStamp_coinCount, but that reset is only written out through OnApplicationQuit. If the app crashes, relaunching the same day works from stale data. The fix is to call OnApplicationQuit straight after the reset. That reuses the existing save path, so I don't need a second copy of it.

The refresh code reads objective.stampCardsGot and objective.stampsGot from currentObjective(CostumeMode.Stamps). I expect currentObjective returns null once all stamp costumes are owned, which is worth confirming. In that case the label should show 0 and every slot should stay inactive.

The subscriptions to GameController.GameStateChanged and DropPoolProfile.CoinKilled need matching removals in a new OnDestroy. CostumeButtonController, ShopButtonController, CharController and GameController hold the same static events and need the same treatment. A test should destroy the scene and then assert that both events are null.